When the PDF processing step runs into trouble, the cache is left in a bad state. A source PDF that cannot be split is probably deleted along with the good ones, so the only copy is lost. When the log file cannot be opened, the run does not stop at once. Both cases should keep the data, set the error flag and end the run. Tests should pin this down.

In Frm_PDF_Syori_Shown, each file in the folder whose name starts with bu_filename is passed to SplitPDF, and a failure only clears folder_flg. The pass that follows, "ここでファイルを一旦削除", probably deletes every source that still exists, including one that failed to split. I am keeping the failures in a list and leaving those files in place. I prefer this to aborting the whole folder, because the good pages should still be split. For the log, Load can leave sr1_log null. Shown then goes on anyway, so I am making it close straight away when sr1_log is null.

The first test places a text file named 図面_日報-p01-n03.pdf beside the good sources. It dismisses the "エラー" box and checks three things: the broken file is the only one left in 図面_日報, the p01-n01 folder holds 3 pages, and Error_Flg is "Err". The second test points logPath at a directory that does not exist. It dismisses "エラー" and "確認", then checks that both sources are left untouched and that the flag is "Err". That flag is probably set by Load's own error handling, which still needs a look.